An element's name field can carry two separate warnings: one for its own bad parameters and one for bad parameters in its children. Fixing one cause often wipes or wrongly rebuilds the other, and any other message on the name can be lost along the way. Each warning should disappear only when its own cause is fixed. Other messages on the name should stay untouched, so that the error marks in the panel tree can be trusted.

Right now both paths start by calling ClearErrors on NameString and "Name", then try to rebuild what should survive. The parent check puts back "У элемента некорректные параметры!" only if the parent has errors under some key other than NameString or "Name". The element's own validation path puts back the children's message only if `Children.Any(child => child.HasErrors)`. That guesses the state back from other data, and anything else stored under the name keys is thrown away. Each clear also raises change events, even when the result is the same. I add a protected RemoveError(propertyName, error) to PanelChild. It drops one message, deletes the dictionary entry once its list is empty, and raises ErrorsChanged and OnPropertyChanged only when something was actually removed.

Each path then removes only its own text: the parent check removes the children's message, and the own-validation path removes the element's message. I prefer this to making the rebuild conditions smarter, because the message itself records why it is there. List.Remove drops only one copy, so I still need to check that AddError does not store the same text twice. Otherwise a stale copy would stay behind. Tests should cover a parent that is invalid on its own and has an invalid child. Fixing the child keeps the parent's own mark. Fixing the parent keeps the child mark. An unrelated message on the name survives both. Removing a message that is not there raises no events.